When a ShipUnitSkill is garbage collected, its finalizer removes the skill's event listeners right on the garbage-collector thread. That cleanup touches Unity objects and listeners, which should only happen on the main thread, so it can fail or misbehave at unpredictable times. Cloned skills also run this cleanup when they are collected, tearing down listeners the clone never owned. Finalization should leave game state alone: cleanup belongs on the main thread, and clones should not remove their source's listeners.

Today ~ShipUnitSkill calls RemoveListener directly when shipUnitController is non-null. The existing comment already admits the finalizer runs on the GC thread at an unpredictable time, yet the cleanup touches Unity objects and event listeners, which belong on the main thread. I capture SynchronizationContext.Current in a field initializer, so it is taken when the skill is constructed, and in the finalizer I Post RemoveListener to it rather than calling it inline. The field is NonSerialized because it is runtime-only. If the skill was created off the main thread the context is probably null; the null-conditional then skips cleanup instead of running it on the wrong thread. I keep the null-controller guard, because a skill never handed a unit added no listeners and its cleanup would throw.

Clone uses MemberwiseClone, so the clone shares the source's controller, buffs and listeners, and it even copies the captured context. If the clone's finalizer ran, it would strip the source's live listeners. I call GC.SuppressFinalize on the clone right after creating it. Tests should check that finalizing a skill runs no cleanup on the finalizer thread, that the posted cleanup happens later on the main thread, and that collecting a clone leaves the source's listeners intact.